This projectile class keeps its own private Recycle helper. The recycle logic (leave the pool registry, finish the flight, then fade out or destroy) now belongs with the card-cast projectile that launches this kind of flight. This class should stop carrying its own copy, so that recycling is defined in one place and the copies cannot drift apart.

Right now Recycle removes the object from GameContext.ObjectPools. If flyTween is set, it calls Kill(true), which completes the tween first, so ResolveHitsAlt still fires when a projectile is recycled mid-flight. Then, if the object still exists, it calls Retire on a Game_Fx component and returns, or destroys the gameObject when there is no Game_Fx. The other class is getting its own Recycle with the same shape and its own flyTween field. Its version ends with fadeOut rather than Retire, so the two copies already differ in that detail.

I am deleting the method here and leaving the launch code alone. flyTween is still assigned by the DOTween call here, so the field has to stay. I still need to check that nothing in this class or its subclasses calls Recycle, or the build breaks. A test should pin down that recycling a projectile mid-flight still resolves its hits through the Kill(true) path, and that an object with Game_Fx is not destroyed outright.